On machines whose system locale uses a comma as the decimal separator, such as German or French Windows, the game's data tables load wrong or fail to load. Fractional values in the tables are written with a period, like "1.5". The loaders read them using the current culture, so the values come out scaled by a power of ten or raise a format exception. The tables must parse the same way on every machine, whatever the regional settings, so that item, region and preference data are correct for players everywhere.

The table loaders split each text record into a string array, array3 here and tmp_string1list in another loader. They then turn each field into a typed value with Convert.ToInt32, Convert.ToInt64, Convert.ToSingle or Convert.ToDouble and pass the results straight into a constructor. Only the conversion overloads that take a single argument are used. Those format with the thread's current culture, so the result depends on the user's regional settings and not on the data.

For integers this almost never matters, because a plain string of digits parses the same way in every culture. For floating-point fields it matters a great deal. The tables store decimals with a period. Under a culture whose decimal separator is a comma, the period is either treated as a group separator, which can turn "0.5" into 5, or rejected, which throws a FormatException and breaks loading for the whole table. This probably never shows up on developer machines that run an English locale, which explains why it has gone unnoticed.

One option is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant when the program starts. That is one line, but it changes the formatting of everything the application shows, it depends on start-up order, and it does nothing for worker threads created before the setting, or for a host that resets the culture. I would rather make each parse state its own format. That means passing CultureInfo.InvariantCulture as the IFormatProvider on every Convert.ToSingle and Convert.ToDouble that reads table data. This covers fields 9, 11, 15 and 16 in the first loader, and the region, rate and double fields in the second. It also covers the long run of component-preference floats, 25 through 41, in the third. The file needs System.Globalization imported, unless it already has it; the other loader uses the fully qualified name instead. The fields in array3 at positions 30 and 32 are odd: they are parsed as single and then cast to byte. They get the same fix, since the parse step depends on culture just like the rest.

I am leaving the integer conversions as they are. Convert.ToInt32 and Convert.ToInt64 on unsigned digit strings give the same result in every common culture, and changing them would only add noise. If any integer field can hold a sign or thousands separators, it could still be affected in unusual cultures, but I know of nothing in the data that suggests this.

Beyond this file, other table readers follow the same pattern; one sits next to it, where field 6 is read with ToSingle. I need to search the project for every one-argument Convert.ToSingle, Convert.ToDouble, float.Parse and double.Parse applied to loaded data, and fix them all in one pass. Fixing only part of them would still leave some tables broken. Wherever tables are written or exported, the floats should be formatted with invariant culture as well, or the round trip will break the other way.

A test should set CultureInfo.CurrentCulture to de-DE, or any culture with a comma decimal separator, and load each affected table from a fixture that contains values like "1.5" and "0.25". It should assert that the parsed floats and doubles equal the expected values and that no exception is thrown. The same test run under en-US guards against regressions in the other direction, and a check over the preference-weight fields would catch any conversion that was missed in that long run.